The shelves view has no automated coverage. It should be possible to drive FillShelvesView from headless UI tests against a real workspace and local store. Those tests need to check that shelves appear with owner and comment, that the user filter narrows the list, and that delete removes a shelve from the store.

Today FillShelvesView is a single non-partial class. It fills the list by calling shelvesList.Fill with the filtered shelves, the filter from mGetFilter and mRepSpec. A test has no clean way to build it from a WorkspaceInfo, and no way to read back the repository spec that the fill operation resolved. I don't want to grow the production class with test-only constructors, so I'm making it partial. A companion part can then add a constructor that takes a WorkspaceInfo, an entry point that runs FillView for a given ShelvesList, and an IGetRepositorySpec implementation that returns mRepSpec. That part also declares an IShelvesList interface whose Fill takes the shelves, a shelve to select, and a Filter.

Inside this file, the fill call goes through IShelvesList, passes null as the shelve to select and the current filter. It no longer passes mRepSpec. So ShelvesList probably has to implement that interface and get the repository spec from elsewhere, likely through IGetRepositorySpec; that still needs checking. Selection stays with the existing shelveToSelect handling after the fill. The tests should pin down the shown texts, the user filter result and the store contents after a Delete key press.